The noise demo scripts are cluttered with redundant casts. Null checks cast both sides to Object, and freshly built modules are cast to NoiseBase. This makes simple selection logic hard to read. The code should be cleaned up so it reads plainly, with exactly the same behaviour.

In NoiseDemoSelect.Run, both sides of each null check on noiseLow, noiseHigh and noiseThreshold are cast to Object. The result of new Select is then cast to NoiseBase, even though Run already returns NoiseBase, so the upcast is implicit. The rule stays the same: use the three linked sources only when all are set, otherwise fall back to low, high and threshold. The only change is to drop the casts. The same cleanup applies to the sibling demos, NoiseVisualizer, and the Dunes helper, where new int?(1) can become a plain 1.

The one risk is the null comparison. If the fields are probably Unity objects and Object means UnityEngine.Object, a plain != still resolves to Unity's overloaded operator, so destroyed references behave the same. I still need to check which Object the casts name. If it is System.Object, removing the cast would change how destroyed objects compare. A test should confirm that Select uses the constants when any one source is missing, and the sources when all three are set.